When a caller passes its own table of buildings to this loader, the table is ignored and every building is read from the database instead. The caller's selection never shows up. Even when only the full list is loaded, any block whose BUILDING_ID matches no loaded building makes loading throw, so one stray block row breaks the whole screen. The supplied buildings should be the ones bound, blocks should still load, and orphan blocks should just not appear rather than cause an error.

In the branch that handles a supplied table or no key, the code always builds a select over tablename and loads it into myDataset as "BUILDING". The tbl argument is never used. It then loads every FTSW_BLOCK row and adds a DataRelation from Building_Id to BUILDING_ID with the default constructor, which creates a foreign key constraint. That constraint is where the exception comes from: a block with no matching parent among the loaded buildings fails Relations.Add. Once a caller passes a subset of buildings, most blocks have no parent, so the constraint has to go.

I'll split the branch. When tbl is not null, I bind a copy of it named "BUILDING". When tbl is null, I keep the existing database read. I copy instead of adding tbl directly for two reasons. A DataTable that already belongs to another DataSet cannot be added to a second one. Renaming the caller's own table would also be a surprising side effect. Block loading stays the same for both cases, so every block is still read. I'll pass false for createConstraints on the DataRelation. That keeps the parent/child navigation but drops the foreign key, so an unmatched block simply has no parent row and is not shown under any building. The keyed branch above goes through the same relation code, so it gets the relaxed behaviour too. I think that is acceptable there.

Tests should cover three cases. First, supply a table holding a subset of buildings and check that exactly those rows are bound, that their blocks appear as children, and that no exception is raised even though other blocks are orphaned. Second, check that the caller's table keeps its name and is not attached to myDataset. Third, with tbl null, check that the database read still fills BUILDING.